The loop-mode report reaches the game's mloop and dq_main classes through string-based reflection lookups. A renamed or missing member only shows up at runtime, and the code is hard to read. LoopMode should use the game's types directly, so such mistakes fail at compile time.

Today LoopMode calls GameType("mloop") and returns null if the type is missing. It reads the static "boot" property through reflection, ORs it into s_Booted, and invokes GetNowLoopNo by name, turning the result into a string. It looks up dq_main, and in MAIN reads MainLoopMode and invokes GetMainCtrlMode the same way. Every one of those names is a string, so a typo or signature change slips past the compiler. The MAIN check also compares strings, which is brittle. This class can probably reference the game's types directly, so I access mloop.boot, mloop.GetNowLoopNo(), dq_main.MainLoopMode and dq_main.GetMainCtrlMode() as real members.

The null guards on the types go away, because with a direct reference the type must exist at build time. I compare against the enum value DQLOOP.MAIN instead of the text "MAIN". That calls GetNowLoopNo twice, which is harmless if it is a plain getter. The returned text should stay as before: the mode's ToString, plus the parenthesised field mode and control mode. I also need to check whether GameType has other callers before deciding if it stays. A test should pin null before boot and the "MAIN (x, y)" format.